The value classes derived from ValueBase name the same ideas differently. UIntPtrValue reads and writes a tag with GetTag/SetTag and returns its boxed value from GetValue(). Its type code comes from GetByteSize(), which returns 8 on any pointer size and so reads like a size. Sibling classes use other names for the same things. I want one consistent, property-style naming across these classes, with conversions behaving exactly as before.

UIntPtrValue currently copies its tag in Clone with SetTag(GetTag()) and returns the boxed pointer from GetValue(). It reports its type code through GetByteSize(). That method always returns 8, whatever the process pointer size, and a comment has to explain that AssignFrom treats 8 as "another UIntPtrValue". AssignFrom copies the tag first and then switches on the source's GetByteSize(). The trouble is naming: a type code that looks like a byte size, and tag, value and code accessors spelled differently across sibling classes.

I'm moving UIntPtrValue onto the shared shape the other classes are taking. DataType becomes a property replacing the tag calls, BoxedValue becomes a getter, and Kind becomes a getter returning the same 8. The switch reads pe.Kind. CharValue.Value is now a property in the sibling code, so the char case has to drop its call parentheses. I'm leaving GetPointerValue/SetPointerValue alone because the other classes' conversion cases now call GetPointerValue directly for kind 8. I'm not renaming the kind numbers, since every AssignFrom switch depends on them.

The semantics stay the same. DataType is still overwritten before conversion, so it has already changed if a cast throws. A mismatched class under a kind still throws InvalidCastException. A 32-bit process still overflows on a ulong above uint.MaxValue. Tests should check that Kind is 8, that Clone keeps both value and DataType, and that AssignFrom from CharValue and IntegerValue converts correctly. Other callers of the old names still need a look.